The scheduled call-in test sets up its own system counters: it deletes the work order and call log counter rows for the web test company and plants a call log number of its own. A real company gets these counters when it is installed, so the test checks behaviour against a counter state that no installed company has. The test should use the counters the company already has as installed. It should check that the new call takes the call log number that the install set up, and that the work order counter moves on from its installed start.

Right now the test starts by deleting the SY00 rows for 'LASTWO' and 'CALL_LOG'. It then inserts a 'CALL_LOG' row with SY00_LAST 92700 and expects the created RM03U row to carry RM03U_LOGID 92700. Its comment says the work order counter is not there yet and is built from TxCounters.xml on first use. After the first schedule, the test asserts that 'LASTWO' stands at 2 and that RM03U_WONU is "1".

The delete-and-insert exists because the fixture's WT company database never got its counters the way an installed company does. Once the fixture gives WT its default counters as the install would, as a Canadian company since SY03_COUN is 0, those rows already exist. Planting a different CALL_LOG value would then only hide what the install really produces. The host start also needs to seed the TX company's counters for its country, so both paths behave alike.

I could keep the delete and re-insert and simply pick a number. That tests a state no customer has. I could also hard-code whatever value TxCounters.xml gives CALL_LOG, but that ties the test to the contents of that file. I prefer to read SY00_LAST for 'CALL_LOG' before the call and expect that value as the log id. The LASTWO assertion of 2 stays, and it now depends on the installed starting value. That assumes the Canadian defaults seed LASTWO so that the first work order is "1" and the counter then reads 2. I still need to check that against the counters file.

Reading the counter with Rows[0][0] and casting to int depends on the row existing and on SY00_LAST being an int column. If the fixture failed to seed, the test should fail there, which is fine. Other tests that INSERT their own SY00 rows would now collide with the seeded rows. The customer issue test, for example, inserts 'SERVCALL' at 820, and it has to update the existing row instead. Other tests that insert SY00 rows probably need the same look. The test should pin down that the call uses exactly the pre-existing CALL_LOG value and that LASTWO advances to 2.